The revive-on-death flow in story battles has no automated coverage. When the player dies, a revive dialog offers a gold revive, a one-time ad revive, or giving up, and each choice affects gold, progress, analytics events and the battle result. Regressions here would cost players gold or progress silently. I want end-to-end tests for the first story battle that confirm the gold cost and how it grows, the store opening when gold is short, the ad option disappearing after use, and that refusing records a loss without changing gold or progress.

The battle tests already drive real scenes through EngineHost, using helpers such as Saved, Arenas, Kill, Sent, Body and SceneIs. The death dialog, ReviveCharacterDialog, is never exercised, though. Its behaviour is spread across several systems: the gold balance in GameData, the static GoldCost on the dialog, InAppsManager's deficit fields, the HumanAdapter invulnerability delay, analytics event names, and StaticBattleGenerator.LastResult. A test suite is the only way to pin down how these interact.

Both scenarios start the same way. Each one saves a given gold amount at progress 0, opens the arenas, and starts the current tournament battle. Then it waits a few frames, has the enemy kill the player, waits until the dialog exists, and steps once more so the dialog can finish setting itself up. I'll put this in a small helper that returns the BattleSPCommandMatch, so the two tests differ only in the starting gold and what comes next.

The first scenario starts with 30 gold. The dialog should show "25" and fire "Death_Window_Open_1". After ForGold, the dialog goes away, the player is at MaxHealth, and GoldCost has risen to 50. The event "Death_Window_1_Gold_50" is sent, and no battle result exists yet, because the fight continues. The player then kills the enemy. The result should show the player alive, and the final gold should be 5 + 50. I write it as that sum, the 5 left after paying 25 plus 50 more, probably the win reward, rather than folding it into a single number.

The second scenario starts with 10 gold. The ad button should be active. ForGold must not revive: InAppsManager.difficitGold should be 15, showDificitGoldMessage true, an InAppsManager instance present, and the player still at zero or less health. ForAd should then revive the player to full, send "Death_Window_Ads_1_1", and leave a positive UndeadDelay on the player's HumanAdapter. I wait for that delay to go negative before the enemy kills the player again. Otherwise the kill could be swallowed by the invulnerability window and the dialog would never reappear.

On the second death, the ad button should be hidden. OnRejected should produce a result with the player dead and send both "Death_Window_Close_1" and "Story_Lose_1". The DefeatPanel(Clone) object should appear, and gold and progress should stay at 10 and 0, so a failed purchase attempt and a loss cost nothing. Checking gold and progress together as a tuple keeps that final check compact.

GoldCost is static, so its value carries over between tests. That is probably why I only assert the 25 shown at first open inside a fresh battle and then check the 50 after paying. If test ordering turns out to leak state, the fixture reset needs a look. The frame budgets passed to RunUntil are generous bounds, not timing claims. No production code needs to change unless these assertions expose a real defect.